This ET200 SP rule no longer fits the reworked product service and rule namespaces: it builds against members that have moved or changed. It should compile again and still treat every ET200_AL article as an AL module when checking failsafe modules in a load group, whatever editions are configured.

The rule filters a load group's modules down to those that are not members of "SupportsPmeFInfeed". It then asks ProductService.GetArticlesForDeviceType("ET200_AL") for the list of AL articles, so it can collect the plugged AL modules. The product service calls now take the editions filter mode explicitly; other rules pass EditionsFilterMode.None or Use, and NoFilter is going away. This call probably has to spell out its arguments too. The using directives for Cyravex.Rule.Util and Cyravex.Rule.Util.Rule are not needed here, so I drop them.

I pass false for the boolean parameter and EditionsFilterMode.None. The comment asks for all articles of the AL device type, and the list is only used to recognise modules already plugged in. Filtering by editions could hide a real AL module and wrongly skip it. EditionsFilterMode.Use would be the other choice the code suggests, but it fits this lookup less well. I still need to check what the boolean controls. A test should put an ET200_AL article into a load group, apply an editions filter that would exclude it, and confirm it is still counted among the plugged AL modules.